The digital card screen opens empty. It has fields for the member's company, virtual ID, ID number, full name, preferred name, enrollment date, status, date of birth, region, photo and the card's back image, but nothing ever fills them. The card should load the signed-in member's person information and photo when it opens. If the call fails, it should show the service's error message. Members rely on this card as their proof of membership.

The view model already exposes bindable properties: CompanyName, IsCompanyNameVisible, VirtualID, Person_IdNumber, FullName, EnrollmentDate, CustomerStatus, DateOfBirth, RegionName, PreferredName and DigitalCardBackImage, plus a Photo that feeds PhotoSource. No Init override sets any of them, so the page binds to empty values. PersonInformationAppResponse now carries the person fields and the photo bytes, so I can override Init. It calls _ApiDataService.GetCustomerPersonInfo with a BaseRequest and copies the fields when SessionTag.IsSuccessFull is true. Otherwise it passes the SessionTag to ShowMessageAsync. IsBusy wraps the whole load.

The photo comes from a separate GetCustomerPhoto call, and that response fills only Photo. I request it only after the person info succeeds. A photo failure does not raise a message, because the card is still useful without the picture. Photo's setter probably doesn't notify PhotoSource, so I raise that change explicitly. The two dates are nullable, so I format them as dd/MM/yyyy and leave them null when missing. The company line is visible only when CompanyName is non-empty. The back image is a URI built from _ApiDataService.BaseUri plus api/CustomerInformation/GetDigitalCardBackImage/ and the session's AppVersionID. The image loads lazily and is not embedded in the response. This needs System for Uri.

A test should sign in, open the card, and check each field, including the formatted dates. It should check that the company line is hidden for a member without a company, and that a failed info call shows its message and leaves the fields empty.